The RedLineV2 user-preset view model no longer builds against the updated core framework. It still uses the old preset-validity and device-link-state names and the old way of turning a loaded preset into a binary pack. The preset screens need to compile again and behave sensibly. The overwrite and erase prompts should still fire only for slots that hold a valid preset. Load, save, import, export and erase should be available whenever the device link is not offline, rather than being gated on the old connection value.

This view model in MelviLix.Devices.RedLineV2.UI.ViewModels checks `PresetValidity.VALID` in several places. It does so in the save-to-slot path, the import path, `EraseUserPreset`, and the later overwrite check, and also in the enabling properties. It also compares `ViewModel.Status.State` against `DeviceLinkState.CONNECTED` in every enabling property. The import path loads a `Brd28KPresetInfo` through `PresetProvider.Load` and calls `FromPresetInfoToBinary(null)` directly on that object before handing the pack to `ViewModel.ImportPreset`. The related files I am touching alongside this one already use `PresetValidity.Valid`, and a `DeviceLinkState` with `Offline` and `Demo`. So these old spellings probably no longer exist and this file is what stops the build.

The validity part is a plain rename. Every `VALID` comparison becomes `Valid`, and the meaning stays the same. A prompt asking whether to overwrite appears only when the target slot holds a valid preset. Erase only acts on a valid preset and otherwise falls into the existing empty-slot branch. I am not changing the message texts or the `MessageBox` button and icon choices.

The link-state part is not a pure rename, and I want to be clear about it. Today every guard reads "state is not CONNECTED", and the comment says so outright: the guards are true only when the link is not connected. That enables device actions exactly when there is no connection, which is backwards for operations that talk to the device. I am comparing against `DeviceLinkState.Offline` instead and updating the comment to match. The actions are then available in any state other than Offline, which probably includes the demo state. I am not switching to the `SubState != DeviceState.Busy` pattern that a sibling view model uses. That would be a different policy for this screen, and the task is about gating on the link. The position rule stays as it is: writes require `CurrentPosition > 7`, so the first eight entries are protected.

For the conversion, the instance-style `presetInfo.FromPresetInfoToBinary(null)` becomes a static call, `DevicePresetMarshaller.FromPresetInfoToBinary(presetInfo, null)`. The null second argument keeps passing straight through, as the existing comment says. I still need to check that the marshaller's overload accepts a `Brd28KPresetInfo` and returns the same kind of pack that `ImportPreset` expects. I also need to check that the right using or namespace is in place for this file.

Some edge cases stay as they are. The enabling properties still cast `m_viewUserPreset.CurrentItem` to `SigmaPresetInfoViewModel`, and the comment notes that this throws when nothing is selected. That is outside this task, but it deserves a separate look, because the new Offline check no longer short-circuits in the connected case the way CONNECTED did, so the cast is now reached in the connected case. Other files in the device family also need the same renames. Any other view model or XAML binding that still names `VALID` or `CONNECTED` probably needs a look too.

A test should pin down the enabling properties against a stubbed status and current item. With the link Offline, all of them should be false. With a non-Offline state, a valid item and a position above 7, the write and erase properties should be true. At position 7 or below, they should be false while the load/export one can still be true. An invalid item should disable the properties that require validity. For the prompts, a test should show that a valid slot triggers the overwrite confirmation and an invalid one does not. The import test should show that `ImportPreset` receives the pack produced by the marshaller for the loaded file.